Fleet records lose their type: a FleetType given when a fleet is created or updated is not carried onto the model, so it is missing from what is saved and from what the model hands back. The fleet's entity type is also a bare number instead of the shared domain-model enum. While fixing this, I want a few base behaviours covered by tests: paging with an empty sort list, a field required in every app context alongside a length rule, and domain-model names. These feed grids, history and validation across the app.

Today the fleet model's EntityType returns the literal 130. The update path calls SetBranch, SetRole, SetDescription, SetCategory and other setters, but nothing for FleetType, so a type in the incoming data never reaches the model. I'll add a SetFleetType setter that follows the SetRole pattern: act only when the value differs, set the trace, record history through AddHistory only when PkId has a value (so a new fleet gets no history entry), then assign. I'll call it next to SetRole. For EntityType I'll return the Fleet member of enDomaiModels cast to int. That value is probably 130, but I still need to confirm it before swapping, because the entity type likely keys history and sync data.

In the accounts tests I'll check that a fleet created with "Hoist" saves that type, and that an update to "Crane" shows in ToDTO. I'll also pin that a manifest with a missing measure keeps its running totals when measurements are added and subtracted.

In the base model tests I'll fill gaps that these areas rely on. First, an empty SortDTO array passed to ToDataSourceResponse should still give a Total of 2 and two rows. An empty list differs from a null Sort, so it needs its own case. Second, a small DomainModelBase subclass with a RequiredInAContext Name and a StringLength(3) Code. ValidateState should pass with "ABC", fail when Name is null, and fail with "ABCD", so the context-wide required rule and the ordinary length annotation are both enforced. Third, Fleet, Contact, GPS and Consignee in enDomaiModels should each print as their own name. Anything that reads these names would break quietly if they were renamed.